Cells in the segment grids are marked editable or locked by putting a bare number in their UserData: 1 means editable and 2 means locked. The numbers are scattered across many grid setup routines and are written in several ways, such as (System.Object)(System.Int16)2, (Int16)2 and (short)2. The edit guard only honours a boxed short equal to 2, so anyone reading the code has to know the magic values, and a single mistyped cast quietly leaves a cell unlocked. I want each cell's edit state to read clearly and be set the same way everywhere, with no change to which cells can be edited.

In this file each segment type (Ramp, Soak, Hold, the go-back case, the end case and the reset of grey cells) sets up its row by fetching a CellRange, giving it a style and then assigning UserData = (System.Object)(System.Int16)1 for editable cells or (System.Int16)2 for locked ones. Other grid routines do the same thing with (Int16)2 or (short)2. The before-edit handler cancels the edit only when UserData is non-null, its runtime type is exactly System.Int16, and the unboxed value equals 2. That handler's comment says the type check has to come first, because unboxing anything other than a short to short throws InvalidCastException.

The underlying issue is that the edit-lock protocol lives entirely in literals. The value 2 means "locked" only because the handler happens to compare against 2. The type also matters. If someone writes UserData = 2 without the cast, it boxes an int, the GetType check fails, and the cell becomes editable with no error at all. Dozens of copies of this pattern across several files make that slip easy to make and hard to notice.

My plan is to give the two states names, DO_EDIT and DONT_EDIT, typed as short with values 1 and 2, and use them on both sides: every assignment and the comparison in the edit handler. Because the constants are typed short, assigning one to UserData boxes an Int16, which is exactly what the handler's type test expects. That removes the need for a cast at each site. I considered an enum, but it would box as the enum type and fail the GetType() == typeof(System.Int16) test, so the handler's type check would have to change too. Keeping short preserves the stored representation, so any other code that reads these UserData values probably keeps working. Those readers still need a look to confirm that none of them compares against an int literal in a way that would care.

Where the constants are declared matters. Every grid class that uses them has to see them, either through a shared base or partial class or by qualifying the name. I need to check how these classes relate before picking the spot, and I must not introduce a second definition with different values. The values have to stay exactly 1 and 2 so that behaviour does not change. Any cells that never had UserData set stay null and stay editable, which is the same as now.

This file is only one of several that need the same treatment. The modifier grid with its cellrg7/cellrg4 assignments, the initial grid layout for both the 3504 and 240x variants, the analogue-track setup, and the edit guard all change together. I also want a search for any remaining UserData assignments written as bare 1 or 2 literals, including any that compare UserData against 1. A leftover int literal would silently behave differently from the named constants.

For testing, I want to pin down that the handler cancels editing on a cell set to DONT_EDIT and allows editing on one set to DO_EDIT. I also want to check that a cell holding a boxed int 2 is not treated as locked and does not throw, since that documents the type dependency. Beyond that, for each segment type I would compare which columns are grey and locked before and after the change, for example that the digital-track range and the user value column stay editable for Ramp, and that the reset loop still locks cells beyond the active columns.